Several scenes keep the screen awake by assigning the bare literal -1 to the screen sleep timeout. Readers need a comment to learn that this means "never sleep". The intent should be clear from the code itself, with the same never-sleep behaviour kept in every scene that does this.

In worldManager, the method that fills in the world medal labels ends by setting UnityEngine.Screen.sleepTimeout to -1. A two-line comment explains that -1 equals SleepTimeout.NeverSleep. Other scenes do the same thing: creaditMover, motherMover, videoIntroController and introFadeAnimation all assign -1 in Start. Some of them carry their own explanatory comment, and creaditMover carries none. The magic number is the problem. Unity already exposes UnityEngine.SleepTimeout.NeverSleep with that value, so I'll assign the named constant and drop the comment that only translated the number. Writing a shared helper would add indirection for a single assignment.

Behaviour stays the same because the constant has the value the comments state, -1. In worldManager I'll keep the fully qualified UnityEngine prefix to match the surrounding lines. In introFadeAnimation I'll keep the comment about why the screen stays awake, minus the mention of -1. A test only needs to confirm that Screen.sleepTimeout still equals SleepTimeout.NeverSleep after each scene starts.